When a player presses Back to Menu while the Next button is visible at the end of a game, Next stays on screen through the delay and on the choose menu. It also shows up too early on the next visit. Leaving a game should dismiss Next along with the menu button, and Next should appear again only when that game ends.

Today BackToChooseGameDelayed in Game_Manager hides only but_BackToMenu right away. It then waits time_back seconds and switches to m_BackButton_Scene. Nothing in that path touches but_Next. If Next was already shown when Back is pressed, it survives into the menu. Probably it is still up when the player re-enters, so Next is offered at the start of a game instead of only at its end. The fix is to call GetAway on UI_Manager.insta.but_Next next to the menu button, before the wait. Hiding it at the same moment keeps both buttons consistent during the delay. Doing it after the scene switch would leave Next visible for time_back seconds.

The test in Section4Tests pins down this behaviour for game 4_1. It taps the stalks twice until Next is on screen, then presses Back and checks that Next is gone on entering "choose". Then it re-enters, runs a second, checks that Next is still not shown, and confirms no exceptions were raised.